The CafeV2 transaction test class covers deletion. It has no test for pressing the edit button (btnCafeV2Trans수정하기) when no row is picked. That path should warn the user "수정하실 항목을 선택해 주세요." and should not proceed. A regression there would go unnoticed today.

The existing tests in this class drive the form through the app helper. They click buttons like btnCafeV2Trans삭제하기 and answer dialogs, then check the database through app.Sql. Nothing checks what the edit button does when no row is selected. The warning for that case probably appears in a message box. That differs from the MyCafeCust delete case, where the warning text is written into a label, lblMyCafeCustMsg. So I will gather the message boxes that app.Click returns and assert that one of them contains the expected text. I will not read a label here.

The state label lblCafeV2TransTinc might hold a mode left over from an earlier action, so I first set it to "준비" on the UI thread through app.Run. That gives the form a neutral state with no picked row. I use Contains rather than an exact match because the box may hold more text around the warning. The test should confirm only that the warning appears. It should not depend on the order of the boxes.